A group should be able to switch symmetry on and off for its members. A body in the group may be paired with its mirror (X_L/X_R) at document level, and the group's "Symmetric" action must turn that pair's symmetry off and back on. Its state must report the current setting.

The document holds the X_L/X_R pairing as a SymmetricManager that sits beside the group, not inside it. A member like b[0] knows nothing of its pair. So the group's "Symmetric" action and state probably need to look the pair up through the document, though I still need to check how the action finds it today. Only one side of the pair may be in the group, as in the scenario where just X_L is added. So a member belonging to a pair must be enough to act on it. The group should not try to pair its own members, and should not need both sides present.

The test I want builds the pair in the document and adds only b[0] to the group. Then it checks four things. StateAction("Symmetric") starts true. ExcuteAction("Symmetric", false) sets pair.NonSymmetric. The state then reads false. ExcuteAction with true clears NonSymmetric again. This fixes both directions of the switch and ties the state to the pair's flag rather than to a copy held in the group.